The user DTOs hard-code their string length limits, such as 50 for first and last names, in many places. These numbers can drift apart from each other and from the data model. The limits should come from one shared definition so every request validates names consistently.

Right now this DTO validates FirstName and LastName with a literal StringLength of 50 and a minimum of 1, alongside Required. The same literals appear across several sibling DTOs for users. The same goes for usernames (255, minimum 3), passwords (255, minimum 4) and email (255, sometimes minimum 5, sometimes no minimum). Nothing ties these numbers together or to the stored user model, so changing a column size means hunting down every copy.

I'll point the attributes at shared constants in the user model namespace, MiroTro.Data.Model.Common.Users, and add that using here. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly. The values should match today's literals, so behaviour stays the same. A test should pin that names of 0 and 51 characters fail while 1 and 50 pass. Other DTOs with the same fields get the same treatment.